Unsigned executables with no other red flags are rated Unknown today. That is the same label used when we simply cannot tell what something is. "Unsigned" is real information and should read as a mild warning. It should sit apart from Unknown but stay below Suspicious. Then users can tell "we know nothing" apart from "this has no signature".

Right now CheckHeuristics ends by building a TrustResult with Publisher "Unsigned". The level is Suspicious when any heuristic reason was collected, such as a Temp or AppData path, a random-looking name, or a system process name outside the Windows folder. Otherwise the level falls back to TrustLevel.Unknown. So a plain unsigned file like one under Program Files lands in the same bucket as "couldn't determine". I'm adding a Caution member to TrustLevel for this. I'm appending it after Setting instead of inserting it, so the existing values keep their numbers in case anything persists or compares them. I'm leaving Unknown in place because other paths probably still use it.

Only the fallback branch changes. The Reason text and the Suspicious branch stay exactly as they are, and I'll fix the comment that says reasons turn Unknown into Suspicious. Any UI mapping levels to colours or labels will need a Caution case; I still need to check for switches over TrustLevel. In the theory test, the two cases with reason "Unsigned" (the Discord and Program Files paths) should now expect Caution. The Suspicious cases stay the same.